The licence-plate whitelist API does nothing: its Add, Delete, Query and Change actions all return null, so clients get no response body and nothing is stored or read. Operators need to manage which vehicle plates are allowed through the tunnel site from the web client. Each action should perform its operation and reply with the same JSON envelope the other device endpoints use: the request id, a code of 0 on success and 1 on failure, an error message, and for Query the list of entries. Any successful edit must take effect in the live car-access checks without a restart.

Right now every action on this whitelist controller returns null. Add, Delete, Query and Change are routed and authorised, but a POST to any of them gives the client no JSON and touches nothing. The device controllers for LPR, face, EM and video are being filled in the same way, so the whitelist is one more endpoint that needs a real body.

I'll follow the pattern those controllers use. Each action creates the model, here probably a LPRWhiteListModel with LPRWhiteListAdd, LPRWhiteListRemove, LPRWhiteListQuery and LPRWhiteListChange. Each method other than the query takes the request, returns a bool and gives an error message through an out parameter. The action wraps that result in a ResponsesData with the request's RequestId, Code set to 0 or 1 from the result, and Message set to the error text. Query has no body to take an id from, so it uses RequestId 0 and sets Data to the list of LPRWhiteListDataInfo it reads, the same way the device Query actions do. I still need to check that these model methods exist with these signatures, or write them.

The whitelist differs from the devices in one way. CarStatistics probably keeps its own copy of the allowed plates, so a change stored in the database would not reach the plate checks until something reloads it. I could reload everything through CarStatistics.Init, as the LPR device Reload action does. That is heavier than needed, though, and it also rereads car state that has not changed. A narrow CarStatistics.UpdateLPRWhiteList, called only when Add, Delete or Change succeeds, keeps the cache in step without extra work. A failed write should leave the cache alone, and Query never needs to refresh it. I need to confirm that UpdateLPRWhiteList exists and is safe to call while plates are being checked.

Tests should pin down four things. A successful Add returns Code 0 with the same RequestId and makes the new plate visible in the statistics cache. A failed Add, for example a duplicate plate if the model rejects those, returns Code 1 with the message and leaves the cache unchanged. Delete and Change behave the same way. Query returns the stored entries in Data with RequestId 0.